The SfAnnotation code has names and a comment that no longer say what they mean. The helper that orders root junction closures by core count is called `actorKey`. The best leader length found so far in label placement is held in a variable called `amount`. A comment about cable ends points to a fixed "45" that no longer matches the code. Anyone reading the root selection or the label search has to reverse-engineer what these mean. I want the names and comment to describe their actual purpose, with no change in behaviour. The same naming cleanup is going on in the route and export code.

In the tree-building part of SfAnnotation, roots are taken in descending order of a local function that returns the core count of each junction closure. Ties are broken by index, and a root whose parent is already set is skipped. The local function is named `actorKey`, which says nothing about roots or priority, even though the Chinese comment above it already calls it the root priority (接頭芯數). I'll rename it `RootPriority` and update the one call site in `OrderByDescending`. Since it is a local function, nothing outside the method can refer to it.

In the label search, `best` pairs with a running minimum leader distance called `amount`. That name hides the rule that only a strictly shorter leader replaces the current best, which is exactly what the nearby comment explains. I'll call it `bestDist` to match `best`. The `>=` comparison, the `double.MaxValue` seed and the ring loop bounded by `r < 40 && best is null` all stay the same, so ties still keep the earlier offset and direction.

The cable-end comment says adj and passing are "sized at 45". That ties the comment to a line position, which drifts as soon as anything is edited. I'll reword it to say "sized below". The point the comment needs to make is only the ordering: cable ends must become nodes before the arrays are sized.

This is a rename only, so I can't see an edge case that shifts. The other renames in progress are `group`/`seq` to `fdtNumber`/`network` in SfRoute, `jx`/`exSlacks` in the export, and `tableTop` to `blockY` in AbdSheets. Those are separate edits in their own files and don't touch these identifiers. A test should confirm that root selection and label placement give identical output on an existing drawing. Probably the existing annotation tests already do this. If they do, they should pass unchanged, and that shows the change has no behavioural effect.